Updating a product's local taxes can leave the data half-changed. If the new set of local taxes cannot be stored, for example because the same tax is listed twice, the old taxes are already gone. A failed update should change nothing: the description and the existing local taxes should stay as they were.

ActualizaProducto calls SubmitChanges twice. The first call deletes the product's old SucursalImpuestosLocalesProductos rows. The second call, after the Refresh with KeepCurrentValues, writes the new description and inserts the caller's local tax collection. Each SubmitChanges commits on its own. So if the second one fails, say because the same local tax appears twice and the keys clash, the deletion is already committed. The product ends up with no local taxes, and the exception goes to the catch block. I could go back to a single submit, but the existing comment explains why the delete is submitted first: the new rows would otherwise clash with rows still pending deletion in the same batch. So I keep both submits and wrap them in a TransactionScope that is completed only after the second one succeeds. If the scope is not completed, the delete is rolled back as well.

The test should try an update whose new taxes include ID 4 twice and expect an exception. It should then check, through fresh facades so nothing cached hides the result, that the description is still "Clavo largo" and that the local taxes are still only ID 3. Whether the catch block rethrows needs a look, since the test relies on an exception reaching the caller.